The site fixture decides the site is up as soon as the login page answers with any nonzero status. An error or other non-200 reply therefore counts as ready. The front-end tests restart the site to see database rows they insert, and while they do that they disturb the other tests sharing it. Readiness should mean a real page. The catalog and guestbook front tests each need a site of their own.

After running start.sh, the Site fixture polls /Login/Login.aspx up to 120 times, sleeping 500 ms between tries. It returns as soon as Status != 0. Any reply counts, including a 500 while the app is still compiling or a redirect. Tests that begin right after a restart can then hit a half-started site. I'll tighten the check to Status == 200, so the fixture waits for the login page to render properly. If it never reaches 200, the loop still ends after its 120 attempts and does not throw, so that part stays as it is.

Everything else shares the one "Site" collection. The front-end tests restart their site to pick up rows they write to the database, and a restart would break other classes mid-run. I'll add "FrontCatalog" and "FrontGuestbook" collection definitions, each an ICollectionFixture<Site>, which gives each class its own Site instance. Those two test classes then need to use the new collection names. Since each Site probably starts on its own Port, the port choice likely needs a look too.